When a new calibration point is queued, the consumer that notices the pending flag can sometimes read the previous point's encoder angles, solved coordinates or timestamps. Each queued point should be picked up complete and consistent, because a mixed point corrupts the calibration.

AddCalPoint currently sets AddCalPoint_Flag to true first. Only after that does it assign AddCalPhiEnc, AddCalThetaEnc, AddCalRa2000Solved, the declination, LST and JD fields, AddCalTimeString and AddCalDatestring. The summary comment says as much: a reader that runs between the two steps sees the flag up while some or all fields still hold the previous point. The reader is probably a polling loop on another thread or timer. The fix is to copy all values first and raise the flag as the last statement, with the comment updated to match. I'm keeping this ordering change rather than adding a lock or a struct handoff, because it keeps the existing static-field interface and the callers stay the same.

One caveat remains. Without volatile or a memory barrier, neither the compiler nor the CPU is strictly bound to keep that store order. I still need to check how AddCalPoint_Flag is declared, and whether the reader clears it before or after copying. A test should set the fields from one thread, poll the flag from another, and assert that every field matches the point just queued.